In the company list, some columns of each row show the wrong value or keep the template's placeholder text. Several labels in a row are bound to the same child text element, so one value overwrites another. The limit-related fields need to land in their own columns, so players can read each company's limit and related numbers correctly.

When a row is duplicated, the code binds its Text labels by child index. In the first population block, tekstLimit and tekstLimit1 both read GetChild(7). In the second block, tekstLimit, tekstLimit1 and limitEdit all read GetChild(6). Whatever is written last wins in that one element, and the other columns are never touched. This looks like indices copied from the neighbouring line and never adjusted. I will point each reference at its own child, keeping the pattern the rest of the class uses. In the first block tekstLimit moves to 4, while tekstLimit1 stays at 7 and limitEdit at 5. In the second block tekstLimit stays at 6, tekstLimit1 moves to 3 and limitEdit to 2. Looking children up by name, or using serialized references, would survive prefab edits better. But that means touching the row prefabs, and the surrounding ListaSpolek and Ranking code binds by index throughout, so I stay consistent with it.

I still need to confirm in both row templates that those children exist and carry a Text component. Otherwise GetChild throws, or GetComponent returns null and the later assignments fail. Sibling code paths in this class have the same kind of duplicated indices and are being corrected alongside. A test should build a row from each template, run the population code, and assert that the three labels are distinct objects and each shows its intended value.